When I type a new start position for a distributed load on the beam, the numpad lets me enter any value up to the beam's length. The load's end can then land past the beam's right end. The numpad should refuse a start that pushes the load's end off the beam.

Right now, when the marker is LOAD_OR_SUPPORT, the numpad state gets MinValue of zero in the value's units and MaxValue of beamView's view_width_as_feet. That bound is right for a point load or a support, which occupy a single place. A distributed load keeps its length when its start moves, so the latest start that still fits on the beam is the beam length less that span. I'll check whether viewModelController_.Model is a LoadModelEx. If it is, I'll subtract position2 minus position1 from MaxValue. I'm doing this in the numpad state rather than clamping after entry so that the existing min/max handling rejects the typed value. I should still confirm that subtracting value_with_units works across units and when MaxValue is null. I'll also update the comment so it covers a distributed load.

The test opens a load spanning 1 to 2.5 m and types 5.5 as its start. With the load's 1.5 m length, its end would then run past the beam's end. The test clicks away and asserts the positions stay at 1.0 and 2.5.